On the "Ups! no rompas los huevos!!!" loss screen, the banner ad is requested again on every GUI pass for as long as the screen is up. The banner should be requested once per loss, and it should not come back over or after the interstitial.

Right now `admob.ShowBanner()` sits inside the loss-screen GUILayout block, after the label and spacing. That block runs on every GUI pass, so the banner call repeats each frame. When `showInt` is set, the interstitial step hides the banner and shows the interstitial. The next pass then calls `ShowBanner` again and puts the banner back. A one-time block already runs when the game is lost. It plays `Sonidos[3]` and sets `_sonidoFin = true`, which probably guards it so it runs only once. I'll move the banner call into that block, next to the sound. I'd rather use this existing guard than add another flag like `showInt`.

The test should check that "banner shown" appears exactly once. With no interstitial, the output should end with the banner on screen. When the interstitial fires (inicio == 4), the output should end with the banner hidden and then the interstitial lines, with no banner re-shown afterward.